When the phone-number table is written to the control panel, the customer code (codice_cliente) is encoded in two different ways depending on the number's type. For types 8 and 11 (SIA IP) each character is sent as a 4-bit hex value. For every other type each character is sent as its ASCII byte. The panel expects the customer code as hex nibbles for all number types. Non-IP entries therefore arrive wrong, and the receiving station reports the wrong customer code. Every number should send its customer code the same hex way, whether it is uploaded as part of the full table or as a single number.

Today the customer code is written in two places. One is the loop that fills ptrNumTelefono for every entry, indexed by x times MAX_NUM_DATI_TELEFONO. The other is the single-number send that fills ptrSendTel for the entry quale. Both first pad the code to six characters with '0' in the branch shown. Then, for each of the six characters, they check data.tipo. If tipo is 8 or 11, the character goes through ConvertAny2Any from base 16 to base 10 and is stored as a byte from 0 to 15. For any other tipo, the raw character code is stored, so '1' becomes 0x31 instead of 1.

That split is the bug. The panel reads the six bytes after MAX_NUM_CIFRE_TELEFONO + 2 as nibbles, so the ASCII path sends values it cannot read. The fix is to drop the tipo check and always use the hex conversion in both routines. I also want to remove the "7 bit = Ascii" comments on the padding branches, because they describe an encoding that no longer exists.

I could have kept the branch and just widened the condition to more types. That would keep a rule spread across two copies of the same test and invite the same drift again. One unconditional path is simpler and matches what the firmware expects. The byte offsets and the six-character loop stay the same, so the buffer layout does not change.

The main edge case comes from the hex conversion. Any customer code containing characters outside 0-9 and A-F will now go through ConvertAny2Any for every type. Before, that only happened for IP types. I need to check what ConvertAny2Any returns for an invalid digit and whether Convert.ToByte throws on it. The input side probably needs validation so that only hex characters can be entered for any type. That likely means the editor or grid that sets codice_cliente, and possibly the code that reads the table back from the panel. That code may still decode non-IP codes as ASCII, and it has to become the inverse of this encoding. The padding branch pads with '0', which is a valid hex digit. The other branch, not visible here, also needs a look to make sure it does not produce characters the converter rejects.

A test should fill a non-IP entry (tipo not 8 or 11) with a code such as "12AB" and check that the six bytes come out as 1, 2, 10, 11, 0, 0. It should check this for both the table buffer and the single-number buffer, and confirm that an IP-type entry produces identical bytes. A round trip through the read-back path would catch any decoder still expecting ASCII.